The single-instance check breaks on Mono. Starting a second copy should print the "already running" message and exit, the same way it does on .NET. On Mono, channel registration or the clash with an already-running server fails differently. The check needs to work on both runtimes.

Right now the code creates an IpcServerChannel named from the user's domain and user name, so each signed-in user gets their own instance. It registers the channel with ensureSecurity hard-coded to true. If a RemotingException comes back, it assumes another copy already owns the channel and prints Resource.IsRun. On Mono this fails in two places. Forcing security to true probably throws when the channel does not implement ISecurableChannel. When a second instance starts, Mono does not raise a RemotingException. It raises some other exception whose InnerException is an InvalidOperationException.

I will pass ensureSecurity as whether the channel actually is an ISecurableChannel. That keeps security on where it is supported and stops throwing where it is not. I will widen the catch with an exception filter instead of catching Exception outright, so unrelated failures still surface. A test should confirm that a second launch under the same user prints IsRun on both runtimes, and that a single launch still registers and unregisters cleanly.